The LZ21 product profit/loss tests run against the seeded company 0001 and insert their own products, slips and work rows there. Those rows can mix with seed data for 0001. The tests should run under a dedicated test company with its own operational settings and slip categories, so their results depend only on the rows they insert.

The shared test base now opens the form as company T21, held in a constant C_KAI. Inside the transaction it copies C15_UNYO and C06_DENKU from 0001 into T21, and it inserts its master and slip rows under T21. In this search test, the work-table rows for WLZ21_SONEKI and WLZ21_SONEKI_2 are still keyed to KAISYA_CD '0001'. The test checks that a search rebuilds only terminal PC01's rows and leaves PC99's alone. With the form running as T21, the '0001' rows no longer sit in the company being searched, so the test would not exercise what it claims to.

I am changing those inserts to 'T21' for both the PC01 and PC99 rows. That keeps the company the same and makes the terminal the only thing that differs. I am leaving the literal in the SQL, as the base's InsertRows does, rather than concatenating C_KAI. The test should still show that the old PC01 row is replaced and the PC99 row survives.